Two problems on the challenge level's win screen. First, the countdown timer can show a fractional or rounded-up seconds value instead of whole seconds in minutes:seconds form. Second, finishing with very little time left awards one star when it should award none. Both should match the intended display and star bands.

The timer text is built from Mathf.Floor(mi_timer / 60) for the minutes but mi_timer % 60 for the seconds. With the "{1:00}" format, the fractional seconds get rounded. So 125.6 could read "2:06" rather than the "2:05" the comment promises. Near a minute boundary, 59.7 seconds would round to "60", giving "0:60". I will floor the seconds the same way the minutes are floored. That truncates to whole seconds and keeps the format string as it is.

In the star logic, the lowest band (mi_timer <= mf_timeLimit/6) already prints "No Star", but it calls s_oneStarUI.MoveInGUI(). That means the player sees the one-star panel. The comment also wrongly says "one star" for that band. I will switch the call to s_noStarUI and fix the comment. s_noStarUI is probably already declared and wired in the scene, but I need to check that before relying on it. A test should check the timer text at 125.4 and 59.7, and that a finish with exactly mf_timeLimit/6 left shows only the no-star UI.